The door base class exposes only a way to open or close the doorway. Concrete doors each handle lock, power, access, alarm, sound, animation, collider and room state in their own way, so callers can't drive those aspects uniformly. Every door type should offer one common set of these operations.

Today the abstract class SomeKindaDoor declares a single abstract operation, SetDoorway(bool open), next to constants such as vibrationIntensity. Anything that wants to change a door's lock, power, highlight, alarm, latch, timer, sounds, animator, collider, room or id state must probably know the concrete subclass. My plan is to declare each of these as an abstract method on the base class, each taking a single bool in the same shape as SetDoorway. That way callers can work through the base type, and the compiler makes every subclass supply every operation. A virtual no-op default would avoid touching every subclass, but then a missing implementation would go unnoticed.

The downside is that every concrete door has to implement all of them, including ones that make no sense for it. Those will need explicit empty bodies, and I still need to look through the subclasses to find them. Keeping the parameter named open everywhere keeps the signatures consistent, though it reads oddly for mute or highlight. A test should check that each concrete door compiles and that calling these through a SomeKindaDoor reference reaches the subclass's implementation.